The help page has no coverage when tests run under Mono: it has no browser engine, so nothing checks the page that the help browser is told to load. I want a test proving that this page exists in the output folder as a well-formed MHTML document holding the HTML help content, so that a missing or broken help file is caught before release.

The comment I am writing says Form_Main.InitHelpPage navigates to a help page under the output folder. Under Mono there is no browser engine to report back what it loaded. So a UI-level assertion on the browser cannot confirm the content. The reliable way is to read the file itself from Environment.CurrentDirectory plus "/Help/SECalcHelp.mht" and check its structure. The file probably also has to be copied to the output folder at build time, which still needs checking in the project file.

The test pulls the multipart/related boundary out with a regex and asserts it is not empty. It then splits the file on "--" plus that boundary and expects exactly three pieces: a preamble, one HTML part, and a tail that starts with "--", which marks the closing delimiter. The HTML part must declare Content-Type text/html and contain the closing html tag, so a truncated file fails. Requiring exactly one part is strict on purpose. If someone adds embedded images, the count will change, and the test will force a deliberate update.